The Domino screens call the localization and sound managers in several incompatible ways. Text lookups use getString/GetString with different key classes, and click sounds go through PlayEffect, PlaySound or PlayUISound with getSoundPath, GetFileName, GetAudioClip or GetAudioClipByKey. We want one consistent way to fetch localized text and play a UI sound effect across all Domino UI code. Then sit-down, invite and similar handlers behave the same way and compile against a single API.

In this file the sit-down path checks the user's coin against textasInfo.minGold. If the coin is short, it shows the coin-not-enough panel with text from LocManager.getString(LocKey.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH) and returns. Otherwise it plays a click through SoundManager.PlayEffect(getSoundPath(SoundKey.DOMINO_CLICK)). Invite plays the same click. The other Domino views do the same jobs with different method and key names, so there are roughly five spellings for "get text" and "play click SE". The cause is drift, not a logic bug. The fix is to move every caller to one entry point: LocManager.GetText with a DominoTextId key, and SoundManager.Play_SE with the name from LocManager.GetSoundName(DominoSoundId...).

I could add overloads or keep the old names as aliases. But keeping aliases preserves the confusion, so I rewrite the call sites instead. Control flow here stays the same: the minGold comparison, the early return, the log and the buy-in dialog are untouched. The only changes are which APIs get called.

Other Domino files need the same edit. I still need to check that DominoTextId and DominoSoundId actually contain KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH and DOMINO_CLICK. A test should confirm that both lookups resolve to a non-empty string and a playable clip, and that the not-enough-coin message still appears and returns before the click sound plays.